In the level shop, the "unlock next level" button stays clickable after every level in the list is already unlocked, as long as the player has enough coins. It should turn off once no level is left to unlock, so players can't spend coins on nothing.

Today Ui_LevelUnlocker decides the button's state from one check: it disables UnlockNextLevel only when GameManager.UnlockLevelPrice * Unlocker is greater than GameManager.Coins. Nothing compares Unlocker with the number of level buttons, so a rich player who has unlocked everything still sees an active button. The fix I want is to widen that same condition: disable the button when the price is too high or when Unlocker has reached Levels.Length. That keeps a single place setting interactable. Guarding inside the click handler would leave a button that looks usable but does nothing. The comparison should be >= so it also covers counts beyond the array length. I still need to check how Unlocker relates to the unlocked count for each list.

The existing shop test covers the price case and the fact that each list counts its own levels. I'm extending it rather than adding a new test. After those checks, the test sets Coins to 1000 and NewLevels to 15, runs two frames, and asserts the button is off. At that point coins are plentiful, so the only reason for the button to be off is that no level is left. I'm assuming 15 fills that list, which I still need to verify against the scene. The test name should also change to cover both reasons.